The test fixture currently rewrites the user's installed version setting, K_VERSION, to match the test server's version, and restores it afterwards. If a run crashes or is killed, the developer's real setting is left altered. The tests should stop touching the machine's version setting. They should cope with the update prompt the way a user would, by declining it, so that no update question interrupts the tests.

Right now the AddInFixture constructor reads K_VERSION, asks XJApi.getUpdateVersion for the server's version and writes it into Setting before loading the add-in, and Dispose writes the old value back. That mutates persistent state outside the test's control. If Dispose never runs, the saved value is lost. It also means the fixture never exercises the path a real user hits when versions differ. I'd rather leave the setting alone and handle the consequence. After the window is shown, if Utils.hasNewVersion() says an update exists, I arm an Answer for FormNewMsgBox that clicks its "buttonSecond" button, trigger Globals.ThisAddIn.checkForUpdateApp on the UI thread via OnUI, and assert the box was actually answered.

When the versions already match, nothing happens, so the guard matters. The oldVersion field and the restore in Dispose go away. I still need to check that "buttonSecond" really is the decline button, and that checkForUpdateApp accepts null sender and args. A test should pin down that the fixture comes up cleanly with a stale installed version, and that K_VERSION is unchanged after the run.